The warehouse-stock routine ("Stany magazynowe") is hard to read. It copies the base WIN_MGZ folder path into two extra local names that are never changed and are then used inconsistently. It stores the row count in a throwaway variable just to print it. The SQL Server insert statement is named as if it belonged to an Access/MDB database. I want the method cleaned up so each value has one clear, accurately named variable. Behaviour must not change: the same paths are checked, the same counts are shown and the same rows are inserted and logged.

Right now the method takes `pth_mgz` and immediately copies it into `pth_up` and `pth_lk`. The existence check on the base folder uses `pth_lk`. Everything that builds a file path uses `pth_up`: the `MGZ.DBC` container, the per-warehouse `mag_NN` folders and the `ODDZIALY.DBF` table. Neither alias is ever reassigned, so all three names hold the same string for the whole method. A reader has to confirm that before trusting any of the path logic, and two names for one folder suggest a difference that doesn't exist.

I'll delete both aliases and use `pth_mgz` directly in the `Directory.Exists` check and in every concatenation. The resulting strings are identical because the copies were plain assignments of an immutable string. The one thing I still need to check is whether `pth_mgz` can be reassigned while this method runs, for example by something it calls in between. If it were, the snapshot in `pth_up` would have meant something. It is probably a field or parameter set before the routine starts, and I'll confirm that before relying on it. Introducing one better-named local instead is another option, but it only moves the indirection around. Using the source name is the simplest fix.

The row count works the same way. `ri` is assigned from `dt.Rows.Count` and used once, in `lab_info.Text`. I'll write `dt.Rows.Count.ToString()` straight into the label. `this.Refresh()` afterwards stays as it is.

The insert statement held in `sql_mdb` goes into the `SSZ_STANY` table through a `SqlCommand` on `cn`. Nothing about it involves MDB, so the name misleads anyone looking for Access code. I'll rename it `sql_ins`, which matches the `cmd_ins` command it feeds. There are three uses: the declaration, the `new SqlCommand(...)` call and the catch block that logs the failed statement through `Moje_funkcje.zap_linia`. All three have to change together or the code won't compile. The log line concatenates the statement's text, not its variable name, so the "3 - error:" entries stay byte-for-byte the same. The parameter names, the literal zero and empty-string defaults, and the `l_ins > 990` break condition are untouched.

Edge cases are few because no logic changes. If the base folder is missing, the same branch is taken as before. If `MGZ.DBC` is missing, the user still sees the "w podanej lokalizacji nie znaleziono systemu WIN_MGZ..." message. The `i.ToString("00")` suffix on warehouse folders is built the same way as before. `pth_dbc` is still reassigned to the `MGZ.DBC` path before the `ODDZIALY.DBF` query opens its `VFPOLEDB.1` connection. No other file refers to these locals, so nothing outside the method needs to change.

For verification I'd run the routine once before and once after against the same WIN_MGZ directory and the same target database. The tests should confirm that the count in `lab_info` matches, that the same `mag_NN` folders are found and read, and that `SSZ_STANY` ends up with the same rows. With logging on, a product that fails to insert should produce the identical log line. Pointing the routine at a folder without `MGZ.DBC` should still show the not-found message and stop.